The EBX type classes clutter their field metadata attributes with explicit casts of null to the Type type, written as both System.Type and global::System.Type in different files. The attribute declarations should read plainly and consistently across the SDK, so the noise stops distracting reviewers and readers.

Every EbxFieldMetaAttribute usage passes a null third argument wrapped in a cast, written sometimes as (System.Type) and sometimes as (global::System.Type). The cast adds nothing for a reader. The other arguments (type code, offset, the bool and the trailing int) keep their current values. In this file those are ViewDistance at 128u, NearPlane at 132u and FieldFlagOverride0 at 136u. The doc comment on FieldFlagOverride0 about the 136 offset stays correct.

Dropping the cast is only safe if the literal null binds to the same constructor overload it did before. If the attribute has another overload that also takes a reference type or nullable in that position, the call becomes ambiguous or picks a different overload. I need to check its constructors before applying this across all the generated classes, including the ones with int offsets rather than uint. A build of the whole SDK is the real test. It should confirm every attribute still resolves and that reflection reading the metadata sees identical offsets and flags.